Looking up the security policy of a login that doesn't exist currently crashes with a null reference error instead of returning the usual "996" business error. Also, after listing the users bound to a security policy, the persistence object's current Codigo ends up pointing at some other user than before the call. Both should behave predictably, so callers get a clean error and the object's state is unchanged.

ConsultaPoliticasUsuarioLogado resolves the user by login, or by InformacoesMGV.UsuarioLogado when the login is empty. It then reads user.CodigoPoliticaSeguranca directly. ConsultaUsuarioPorLogin can return null, and the existing comment admits the next line then throws. I could add a separate "user not found" error, but callers already handle NegocioException "996" for a user without a policy. Treating a missing user the same way keeps the contract small, so I'll fold a null check into the existing condition. An empty login with no logged-in user match goes down the same path.

In the method that lists users by PSU_CODIGO, each row passes through MontaTo. Probably MontaTo assigns the object's Codigo as a side effect, so after the loop Codigo holds the last row's value. Any later call on the same instance that relies on Codigo would then act on the wrong user. Rather than rework MontaTo, which other callers likely depend on, I'll save Codigo before the loop and restore it afterward. The matching user-listing loop in the MGV7 persistence code needs the same save and restore.

Tests should check that an unknown login yields NegocioException "996", and that Codigo is unchanged after listing a policy with several users. When no rows match, the loop never runs, so Codigo is untouched.